The XML doc summaries for WebPartElement, QueryFileElement and TargetDataElement sit inside each class body, just above the constructor, with a blank line between them. As placed, the documentation tooling and IntelliSense do not attach them to the classes. The descriptions should document the classes themselves so they show up for anyone reading or using these types.

Each of the three configuration classes, WebPartElement, QueryFileElement and TargetDataElement, has a summary comment. The text describes the class, for example "The query file that is run against a SharePoint site for the exported report." But the comment is placed inside the class, before the internal constructor, and a blank line follows it. So the compiler either attaches the summary to the constructor or treats it as misplaced. Either way, the class itself ends up with no documentation. The fix is to move each summary block above its class declaration and drop the stray blank line. The wording stays as it is, because it already describes the class and not the constructor.

I could instead leave the comments where they are and relabel them as constructor docs. That would misdescribe the constructors, which parse an XmlNode. The move changes nothing at runtime. The constructors, including the clearTable attribute check in TargetDataElement, behave exactly as before. No test is needed beyond confirming a clean build with XML doc generation. Sibling classes elsewhere in the file probably deserve a quick look for the same misplacement.